When the Quaneno push SDK fails to set up, nothing about the failure is kept for the developer page. The failure should show in that page's device logs so testers and developers can see why push or in-app messaging isn't working.

Today QuanenoService has two failure paths that leave nothing behind. The initialisation catch block only calls ex.ReportNonFatalException(). OnPushSdkInitialized returns quietly whenever the MelleVexOperationResult is anything other than Success. In both cases, someone looking at the developer page on a device can't tell that the SDK never came up. The only visible sign is that the SalesforceSdkReady flag is never set and the in-app delegate is never registered.

My plan is to write the reason into DeviceLogs.QUANENOError on both paths: the exception message in the catch, and result.ToString() when the callback reports failure. The developer page's device logs probably read from that field already; I still need to confirm that. Non-fatal reporting stays as it is, since it serves crash analytics and not an on-device view. The early return becomes a braced block, but it still returns before the in-app delegate and app-flag code, so the success path behaves as before. If both paths fail, the later write replaces the earlier one, which seems acceptable for a single status field. A test should check that a non-Success result sets the field to that result's name and leaves SalesforceSdkReady unset.